Starting the app with fewer than three command-line arguments still takes the argument-login branch, which expects a user name, password and company code. After that login form closes, startup also carries on into the normal flow. The console-freeing call also runs on every platform, not only Windows NT. Startup should be predictable however the app is launched.

Right now Main enters the argument-login branch whenever args.Length is non-zero. That branch sets BeniHatirla to false and runs KullaniciGirisifrm with kullaniciAdi, sifre and sirketKodu. Those are probably read from the first three arguments, so one or two arguments can fail before the form ever appears. I will require args.Length >= 3 instead, so partial argument lists fall through to the normal startup path. The branch also has no exit. Once Application.Run returns, execution keeps going into the regular startup below it, which can run a second message loop. An explicit return after Application.Run ends Main there.

Later in Main, FreeConsole is called with no platform check. It is a native Win32 call, so I will guard it with Environment.OSVersion.Platform == PlatformID.Win32NT. I still need to check whether the matching console-attach call needs the same guard.

Tests should cover three cases: launching with zero, one or two arguments goes to the normal login, three arguments open the argument login, and closing that form ends the process.